The view code that prints the scan and cursor settings, and the code that fills the trigger and timebase labels, needs to keep compiling and behaving as before. Other work in the project, such as the new trigger-selection view and the user-scaling dialog, probably adds a name `Common` that these views now see. References that just say `Common` or rely on inferred local types then break or become ambiguous.

Today the print routines declare `var osciloScopeSetting = GraphView.Oscillogram;` early on. When the oscillogram is an `IOnlineOscillogram`, they go on to use a different settings source. With `var`, the local takes whatever static type `GraphView.Oscillogram` has. So if that property's declared type changes, or a later assignment in that branch supplies an `IOscillogramSettings` that is not the same type, the assignment no longer compiles. I type both locals explicitly as `IOscillogramSettings`, the common contract both branches read from, so neither depends on the property's exact type. I still need to confirm that every member read later, in both print routines, is declared on `IOscillogramSettings`.

The RMS cursor text calls `Common.Math.Round`. Inside `Lanrovel.Oscilloscope2.Implementations.View.Views`, the bare `Common` is probably now resolved against something nearer than `Lanrovel.Oscilloscope2.Common`. I could rename whatever clashes, or add a using alias. But qualifying with `global::Lanrovel.Oscilloscope2.Common` is unambiguous wherever it appears and needs no file-level alias. The neighbouring view's `Common.Converter.ToString` calls get the same treatment. I should search the rest of the views for other bare `Common.` references.

Nothing at runtime should differ. A build is the main check. A test could pin down that the RMS value is still rounded to 3 places, and that the timebase label is still formatted with the current culture.